In CheckAndDeleteBankDetails, the local variable holding the scalar returned by stp_MFCheckAndDeleteBankDetails is named iRowsAffected. Nothing suggests the procedure returns a row count; it returns a result code that is checked against 1. The misleading name invites wrong assumptions, so it should be renamed to describe a plain result.

CheckAndDeleteBankDetails calls ExecuteScalar on stp_MFCheckAndDeleteBankDetails and converts the result with Convert.ToInt32. A null scalar becomes 0. When the value is 1, the method sets ResponseStatus to false; any other value leaves the GenericResponse default in place. The variable is called iRowsAffected, but the value comes from ExecuteScalar, not from a non-query row count, and the code only compares it with 1. Calling it a row count misleads readers. I am renaming it to iResult, because a neutral name describes what the code actually knows. I am not picking a name that guesses at the procedure's meaning, since that would still need checking against the procedure itself.

This is a rename only. The argument order (account number before product type), the null handling and the branch on 1 all stay the same. The variable is local, so nothing else needs to change. Tests on the method's response for results 1, 0 and null should still pass.